The test host can simulate a one-finger swipe and a two-finger drag, but the two are built separately and behave differently. A swipe's move phase is paced by a duration in seconds, while a two-finger drag always moves in a fixed number of frames, whatever the frame length is. The two also repeat the same press, move and lift sequence. I want both gestures to follow one consistent timing model, with the two-finger drag taking about as long as a default swipe. Any fix to gesture simulation should then apply to both.

Right now `Swipe` sends a Began touch for id 0 at `from` and steps one `Frame`. It then runs `Math.Max(1, (int)(seconds / Frame))` Moved steps, interpolating toward `to`, and finishes with an Ended touch at `to`. `Drag` does the same for two touches, ids 0 and 1, but it uses a hard-coded `const int steps = 6` and moves both points by a shared offset. Except for the finger count and how the step count is chosen, the two are the same code. Because `Drag` counts frames rather than time, its real duration depends on `Frame`, which is not how `Swipe` is described.

I will reduce both to one private routine. It takes an array of starting points, a shared offset and a duration. It builds each frame's touches by giving every point its array index as the touch id and adding the current fraction of the offset, and it uses the same phase for all of them. `Swipe` becomes the one-point case, with offset `to - from`. `Drag` becomes the two-point case with a fixed 0.2 seconds, the same as `Swipe`'s default. I prefer this to keeping two loops and just replacing `Drag`'s constant with the seconds formula, because the gesture sequence would still be duplicated. The end positions do not change. The final Moved frame is at the full offset, and the Ended touches are placed at start plus offset, so a swipe still lifts at `to`. Touch ids are still 0 and 1. The one behaviour that changes is `Drag`'s step count, which now comes from 0.2 / `Frame` and may no longer be 6. The `Math.Max(1, …)` guard keeps at least one Moved step when `Frame` is large.

Using `Select` with an index needs `System.Linq` in scope, which I still need to check. Tests that depend on `Drag` should be looked at in case they rely on exactly six moves. A test should confirm that both gestures end at the expected points, that a two-finger drag keeps both fingers exactly one offset apart throughout, and that the number of move frames follows the duration.